The PowerShell 2.0 prerequisite check gives the wrong answer on machines whose regional settings use a comma as the decimal separator. A registry value like "2.0" can fail to parse there, so PowerShell counts as not installed. The check should work under any locale.

The check reads PowerShellVersion from the PowerShellEngine key under HKLM through RegistryAccess.GetLMValue, with an empty string as the default. It then calls float.TryParse on the result and requires the value to be at least 2.0. That overload uses the current culture. Under a culture whose decimal separator is a comma, "2.0" may not parse, and the method then returns false even though PowerShell 2.0 is present. The registry stores the version with a dot whatever the user's locale, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That needs a using for System.Globalization.

An absent value still reads as an empty string and still fails to parse, so the method still returns false, and the existing comment stays right. I'm updating the comment to say the invariant culture is used. A test should run the check under a comma-decimal culture with "2.0" and expect true. With "1.0" or an empty value it should expect false.